Log lines from the MCP adapter's sequence and observatory code carry caller details typed in by hand: method names, and in some places a file path from a build machine and a line number. These go stale as code moves. Some already disagree with where the call actually sits, for example a line number that no longer matches, or a file name for a different part of the class. Every logging call should report its real method, file and line automatically. That way the NINA log points to the right place when someone is diagnosing a failed slew, load or save.

Across the NinaSequenceService partials, each Logger.Info, Logger.Warning and Logger.Debug call passes a second string argument that repeats the name of the enclosing method. Examples are "LoadSequenceAsync", "SaveSequenceAsync", "CountTargets", "AddTargetFromTemplate" and "DeleteQuietly". In NinaObservatory, the Logger.Error calls go further. They pass a member name, a path such as one under "/__w/pins/pins/source/NINA.Mcp.Adapter/", and a line number. Those numbers are visibly wrong. The ConnectAsync error is tagged 148 but sits near line 179. The slew, park and unpark errors claim NinaObservatory.Equipment.cs while living in another partial.

These trailing parameters are probably the logger's caller-information parameters, which the compiler fills in when they are omitted. Supplying them by hand defeats that. Each literal is a copy that nobody updates when a method is renamed, moved to another partial or shifted down the file. The observatory values show the drift has already happened. The member names in this file still match today, but they will drift the same way.

I could correct each literal, but that only resets the clock on the same problem. Instead I will drop the trailing arguments everywhere and keep only the message, plus the exception for Logger.Error. The compiler then supplies the current member, file and line. The log text itself is unchanged. One thing to confirm is that every one of these overloads really declares those parameters as caller-info. If any is an ordinary string parameter, removing it would change the output or fail to compile. A related case is a call inside a lambda, such as the dispatcher delegates. There the compiler reports the enclosing method, which is what the hand-written names aimed for anyway. This applies to every Logger call in the sequence load, save, target, listing and run-control partials, and to the observatory connect, disconnect, slew, park and unpark paths. The rest of the project probably needs a search for the same pattern.

Logging is hard to assert on directly. Where the logger can be captured, a test should check that a triggered failure, such as a failing File.Delete in DeleteQuietly, records the real method name. A simple source check could also flag any remaining Logger call that passes a string literal after the message.